The workbench has to move to DockPanelSuite 3.x. Under it, the layout restorer that rebuilds toolbar trays, dock panes and float windows no longer compiles. The pane and float-window factories and the skin are no longer reached directly on the dock panel. When running on Mono, restored toolbar rows also get stacked at the wrong offsets, because a panel's rows do not exist until it is shown. Restoring a saved workbench layout should work again with the new library, on both .NET and Mono.

While the toolbar tray is being restored, each row's toolbars are joined to the container panel. The code then advances the offsets by the row's extent, which it reads from containerPanel.Rows[r].Bounds: Height for a horizontal tray, Width otherwise. On Mono the panel builds its rows only once it is shown. During a restore that has not happened yet, so those bounds cannot be trusted. I already hold the toolbars for each row in rowToolbars[r]. The row's size is simply the largest toolbar in it: the maximum Height when horizontal, the maximum Width when vertical. That gives the same result without asking the panel for anything. A row with no toolbars must not throw, so I use DefaultIfEmpty(0) before taking Max. That row then adds nothing to the offset. Both xOffset and the other offset still advance, and only the one across the rows is used for the tray's orientation.

The other breakage comes from DockPanelSuite 3.x, which moves DockPaneFactory and FloatWindowFactory off the DockPanel and into Theme.Extender. The restorer creates panes in CreateDockPane and float windows in CreateFloatWindow, so both calls need to go through CurrentPage.DockSpace.Theme.Extender. The arguments stay the same.

The same move affects the rest of the integration. The part-showing code creates panes in several places, and those need the same rerouting. Skin assignment also changes, because the skin now lives in the theme, so I copy DockPaneStripSkin and AutoHideStripSkin across. Anything else that reaches for these factories probably needs a look too. A test should restore a layout containing a multi-row toolbar tray and check that each row starts at the previous row's offset plus its largest toolbar. It should also cover an empty row, and check that a float window and an auto-hide pane come back.